Invoke in scripts is broken in a few ways. A call with no "activity" argument fails with a raw sequence exception instead of our own error. The availability check for the invoked activity looks at the wrong call. Deferred calls are never actually run. Invoke should report clear errors and execute its scheduled activities before the sample finishes.

In DoVisitInvoke the activity argument is looked up with First. That throws on its own when no argument is named "activity", so the null check right after it never runs and the user never sees our message. Switching to FirstOrDefault lets that existing branch do its job. A few lines further on, I set the description on activityExpression.Call but then test call.ActivityDescription, which is the Invoke call itself. That check is wrong, so an unavailable activity is never reported, or the error fires for the wrong reason. It has to test the inner call's description.

The visitor fixes are only one part. Nothing currently runs the deferred calls. So I am adding a scheduler for each run, tied to the run's activity session. Sample execution waits on it, unless an abort is requested, before it records the end time. Register also needs to set DueTime when the trigger signal arrives. Tests should cover three things: a missing activity argument raises our exception, an unknown activity name raises "Unavailable activity", and a signal-triggered call becomes due Time seconds after the signal.